The Scale reads the PLC's alarm and handshake bits only once, when it loads. After that, anything the PLC changes never reaches the application. If the line starts measuring, pauses, or a bucket goes over its tolerance after load, the machine state and the alarm log stay as they were at load time. These reads should keep pace with the PLC while the Scale runs, as the real-time values already do. A standing alarm must still be logged only once, not on every read, so the alarm log stays usable.

Right now InitLoadOPCAlarm and InitLoadOPCControlPoint each build a Task around a lambda. The alarm one calls FpRealTimeAlarm.ReadSeriesData over the alarm device's address and length. The handshake one calls FpRealTimeHandshake.ReadMixedData over the handshake addresses it captured into readValue. Each task runs once. The worker loop in bRunTime_DoWork polls the real-time values, sleeps 200 ms between polls, and never touches alarms or handshakes again. So EAlarmRealTime and EControlRealValue only ever report what the PLC held at load. The existing end-to-end test hides this because it sets M0502 before the Scale loads.

The simplest fix is to keep those two lambdas and call them again each cycle. I'll store them in fields, ReadOPCAlarm and ReadOPCControlPoint, assigned inline where each Task is built. The worker then invokes both after its 200 ms sleep. This reuses the same protocol objects and the addresses captured at load, so the completion handlers that raise EAlarmRealTime and EControlRealValue fire exactly as they do for the first read. Writing a second polling path, or starting a fresh Task per cycle, would duplicate the address handling and risk drifting from the load-time setup. Calling the delegates inline keeps the reads on the worker's own cadence.

Some edge cases need care. If a Scale reaches the worker without having run the alarm or control-point setup, the fields would be null and the call would throw. The worker's catch would take it, but it would happen on every cycle, so I should check whether that path can occur. The handshake addresses stay fixed at load time, as the existing comment already says, so later group changes still won't be picked up. That is acceptable for now.

Repeated reads change what consumers see. A bit that stays on is now reported on every cycle. The current test's handler calls AddAlarm whenever values[101] is true, so under polling it would flood t_AlarmLog. In the application, the handlers go through a per-bucket alarm object that raises only when MeteringOverproof flips. The tests should model that path rather than log on every event. I'll route bucket 1 through a BucketAlarm(1) whose AlarmChange does the AddAlarm. The AlarmCode then comes from the raised type instead of a fixed AlarmEnum value. That means importing the namespace BucketAlarm lives in.

The new test has to show two things: state set after load arrives, and a held alarm is logged once. It clears AB002 rows, loads, and waits for a first alarm read. Then it sets M0634 (measuring), M0631 (paused) and M0503 (bucket 2 over tolerance, left on). It waits until MachineNotify shows both Measurement and Pause from handshakes 34 and 31. It then waits for more than five further alarm reads past that point, and asserts exactly one AB002 row. Waiting on reads rather than wall-clock time makes the test depend on polling actually repeating, not on timing luck.

The existing test's comment should also say plainly that M0502 is set before load and left on. Under polling it is no longer just read once at load, and the single-log expectation depends on that bit staying on.